The licence helper and the view models that call it use different names for the same licence-limitation states. This file uses IsValid, IsNotValid and IsShowOnly. Other view models use LimitationAccepted and NotAvailable, and they pass a forceEvaluationInformation argument that the helper's signature does not have. These names cannot all match the one RecodeLimitationState enum and the one method signature, so the Recode code does not hold together. All callers should use the shared enum's real member names and the helper's real parameter, with unchanged meaning. The file should also drop imports it no longer needs.

CheckLimitationState returns a Recode.CommonContracts.RecodeLimitationState, and this file refers to its states as IsValid, IsNotValid and IsShowOnly. Other parts of the app compare the same result against LimitationAccepted and NotAvailable. Those sets of names cannot all exist on one enum. The names I will align on are LimOK, LimNo and LimNoHidden, which the view models and the new ProfilePresenter are also being moved to. I still need to open the CommonContracts enum and confirm it defines exactly these three. CheckLimitation is a thin wrapper that returns true only when the state equals the "OK" member, so it follows the same rename.

The mapping has to keep its meaning one-to-one. The accepted state becomes LimOK. The "visible but not allowed" state becomes LimNo. The "not allowed and hidden" state becomes LimNoHidden. That last one is also the value returned early when no license object is found, and that path keeps returning without writing to the cache. I am renaming the members, not adding or merging states. The caching logic, the default value and the branching stay as they are, so no caller sees a different decision, only a different spelling.

The callers also need their named argument fixed. They pass forceEvaluationInformation: true, but the helper's parameter is useCache. Forcing a fresh evaluation means skipping the cache, so the equivalent call is useCache: false. I could add an overload that keeps the old parameter name instead. I prefer to keep a single signature, because two names for "bypass the cache" would drift apart again. The same pass over the view models covers other mismatched enum names and IsSelectionOK's named argument. The using directives for the UXLibrary Dialog, CommonWindows.WPF, Wizard, Common and CommonDialogs namespaces look unused in this file, so I will remove them. I need to confirm that nothing here still depends on a type from them.

A test should check three things. CheckLimitation returns true exactly when CheckLimitationState yields LimOK. A missing license object yields LimNoHidden, and a later call tries again rather than reading a cached value. With useCache false, a fresh state is computed even when the cache already has an entry for that limitation ID.